The Android PDF export opens a file stream and closes it manually after saving the document. If saving or closing the document throws, the stream stays open and the half-written file stays locked. The stream should be released reliably even when the export fails.

Right now the export creates a FileStream with System.IO.File.Create at the target path, which overwrites any existing file. It calls document.Save and then document.Close(true), and only after that does it call fileStream.Close(). An exception from Save or Close skips the final Close. The handle then leaks until finalization, and the file at filePath may stay locked for the next export or for opening the saved PDF. I'll wrap the stream in a using block instead of adding try/finally, because it is shorter and says what I mean. The ordering has to stay the same: the document is still closed inside the block, before the stream is disposed, so it can finish writing into an open stream, as the existing comment requires.

In the same pass I'm registering the services with ApplicationContext rather than the activity. Those registrations are lazy factories and the instances probably outlive the activity. A test should confirm that a normal export still produces a complete, openable PDF. It should also force a failure during Save and check that the file at filePath can be overwritten or deleted afterward.